Each scene and prefab builder keeps its own private copy of small helpers for making child objects, and the copies disagree on argument order and on whether you pass a parent Transform or GameObject and a layer every time. The tutorial builder is one of them: every child call repeats the "Tutorial" layer and the parent's transform. I want these builders to share one set of helpers so they read alike, children take their layer from their parent without it being restated, and the built tutorial object tree stays exactly as it is today.

Today the tutorial prefab builder creates every object through a private static Node that takes a name, a parent Transform, a local position and a layer. It creates the GameObject, sets the layer, parents it and sets the local position. Every call passes the same layer from LayerMask.NameToLayer("Tutorial"), and the root passes null as parent. The menu scene and the pop-up prefabs carry their own versions of the same idea, and a shared SceneParts class now offers Node(parent GameObject, name, localPosition), which copies the layer from the parent when there is one.

The cause is only duplication. Nothing is broken in the tutorial output, but having one helper per file with a different signature makes the builders hard to read side by side. Repeating the layer at each call is also a chance to get it wrong. Because every object in this tree sits on the Tutorial layer, letting children inherit the layer from their parent expresses the same rule more directly.

So I import SceneParts statically and delete the local Node. Deleting it matters and is not just tidying. A member of the class itself takes precedence over a static import, so if I left the old helper in place the calls would keep binding to it. The four-argument calls would still compile against the old one, and the shared helper would never be used. The calls change to parent-first form, passing the GameObject (root, marker, pointerObject) instead of its transform, and they drop the layer argument.

The one case the shared helper does not cover is the root. With a null parent it sets no layer, so the root would stay on the default layer and every descendant would inherit that. I therefore create the root directly with new GameObject("Tutorial") and set root.layer before any child is made. I leave the order of position, rotation and components on the root as it is. After that the inheritance chain runs root to camera, hole, marker, pointer and blocker. It continues from the marker to its four corners and from the pointer to the Arrow. The result is the same layers as before. The helper sets the parent before the local position, as the old one did, so the camera still sits at (0, 0, -planeDistance) relative to the root and the blocker at z 10.

Other builders move to the same helpers with their own adjustments. The menu scene uses Camera2D for its UI camera and parents pedestals by GameObject. The pop-up prefabs call Text without a font size. I don't need anything further here beyond the import, but any other file that still defines its own Node alongside the static import probably needs the same removal, and that still needs a look.

A test should build the tutorial prefab and walk the hierarchy. It should check that every object, root included, is on the Tutorial layer, and that the names and parent relationships are unchanged. It should also check the camera's local offset, the blocker's z of 10 with its 4000 by 4000 collider, the zero-sized hole collider, and that the pointer starts inactive. Checking the root's world position against the 2D camera's position plus forward times planeDistance pins down that creating the root directly did not shift it.